The main window no longer builds against the reworked library code. Three actions are affected: creating a new library, which saves the library file into the chosen folder; archiving or copying selected library loops to a folder; and saving all slots to the JamMan. Their calls into the library no longer match what it expects, and the file-path building in these spots does not compile cleanly inside the GTK window. The goal is for the window to compile again and for these three actions to behave as before. Until then the application cannot be built or run.

Right now the main window builds file paths with an unqualified Path.Combine in four places. It builds the target library file from the dialog's TargetLibraryDirectory and mSettings.JMCLibraryShortFileName. It builds the archive destination and source WAV paths. It builds the retry name inside the while loop that bumps retryCounter until no file with that name exists. In a window that pulls in the Gtk namespace alongside System.IO, the bare name Path probably does not resolve to System.IO.Path unambiguously. The new CreateNewLibraryDialog already writes System.IO.Path.Combine in full, which points the same way.

I will qualify each of these calls as System.IO.Path.Combine instead of adding an alias or dropping a using directive. It is the smallest change, it matches the dialog, and it leaves every other Gtk reference in this large file alone. Removing the Gtk import would ripple through the whole window, and an alias adds a second spelling of the same thing.

The other break is the error-detail arguments. JMCLibrary.FileCopyAsync and mLibrary.SaveAllToJamMan are passed copyErrorDetails and pleaseDoConfirm by ref. Those parameters are now probably declared as out in the library, so the call sites have to say out as well. The semantics change a little. The callee must now assign the value, and whatever the caller put there beforehand no longer reaches it. That is harmless, because these are result strings. After a failed save, pleaseDoConfirm still goes into the "Sorry, the save process failed!" popup. Any earlier initialisation of these locals becomes redundant, but it is not wrong. I still need to check that the library's signatures really are out, and that no other caller in the project still passes ref.

To verify, the window has to compile first. Then creating a library should write the library file inside TargetLibraryDirectory. That directory is the chosen location joined with the library name, and it comes back empty if either part is missing, so that case needs a look too. Archiving two items whose cleaned names collide should produce the plain name and then the same name with a 1 appended, both with the .wav extension. A forced failure when saving to the JamMan should show the details text in the error popup.